The drawing helpers still import the XNA GamerServices namespace, which the project no longer depends on and which gets in the way of building without it. Also, every outline-drawing call must spell out a thickness even when it is just one pixel, which is tedious. Both should go.

This drawing-helpers file imports Microsoft.Xna.Framework.GamerServices. As far as I can tell nothing in it uses that namespace; it only calls spriteBatch.Draw with imgPixel. Another file of the same partial class is dropping the same using, so it is probably a leftover from the stock XNA template. Removing it cuts a dependency that may not be there when the game builds against the current framework. Before I drop it, I still need to check the rest of the project for anything that actually needs GamerServices.

DrawRectangle draws an outline as strips of imgPixel, each as wide as the thickness. Most callers likely want a 1-pixel border. I'll default thickness to 1 and not add a separate overload, which would only repeat the body. Existing calls that pass a value keep working. The only new case is the two-argument call, and it has to resolve to a one-pixel outline. A test should check that the default gives the same result as passing 1 explicitly.